A drawing read back from saved XML does not come back at the height it was saved with. It gets no height of its own from the layout, and the row layout currently has to special-case drawings to avoid resizing them. A reloaded drawing should be as tall as its saved grid count and hold that height inside its row, like any other fixed-height element.

Today Set_fixed_Height always builds a fixed size from def_h, keeping the existing fixed width or 0, so a caller has to know the height in advance. For a drawing, the height comes from its rect: the load path sets myRect.Height from drawing_grid_h times grid_Spacing and then wants that current height fixed. The same probably applies to MyView_Stk.doDrawingResize, though that still needs a look. I am letting def_h of 0 mean "fix the height the element has now", using myH. I prefer that to having each caller read and pass the height, because it keeps one sentinel in one place. A real requested height of 0 therefore can no longer be fixed through this method. Callers that pass 0 on purpose need checking.

With the drawing's height fixed, the row-centering code no longer needs its `!(kid is MyDrawing)` exclusion, so that goes too. A test should reload a drawing whose saved drawing_grid_h is positive and check that its height equals grid count times spacing. It should also check that a taller row does not stretch the drawing, and that a nonzero def_h still behaves exactly as before.